Releasing a tap over a bottom-bar room icon can open that room even when the tap started on the pet, if the icon was pressed earlier in the session. A room should open only when the same press both starts and ends on its icon. The same stale-tap problem shows up in the other tap-driven screens.

Each touch-driven screen remembers which button was pressed in temp_transform on GetMouseButtonDown. On release it raycasts again and acts only if the hit matches temp_transform. The press handler never clears that field, though. A press that hits nothing relevant, such as a press on Karakter_animacije, leaves the previous button stored. A later release over that old button then fires it. Legal_terms_ekran even says so in a comment. The fix is to reset temp_transform to null at the top of every press, before the raycast. I'll do the same in DoYouWishToLoadDijalog, TopInterfejs, Bot_interfejs_Spavaca_Tutorial and Legal_terms_ekran. I'll fix the Legal_terms comment too. The bottom-interface script probably needs the same line, and I'll check the other handlers that follow this pattern.

The test in PocetakISobe pins this down. It presses dugme_kuhinja and drags and releases on the pet. Then it presses the pet, drags to dugme_kuhinja and releases there. Afterwards it asserts that Bottom_Interfejs_Dnevna is still active, so the living room stays open.